The vacation fields on the user detail form are swapped. The "already taken" box shows the planned vacation, and the "planned" box shows the days already taken. Also, after a load error, the form stays in its loading state and later reloads misbehave. Both should display and behave correctly.

In the detail-filling code, `jecerpanadoved` is read from `data.jizcerpanadovolena` and `plan` from `data.cerpanadovolena`. These then go into `textEditDovolenaCerpana` and `textEditDovPlan`. Going by the property names, the mapping is reversed, which is what users see. I'll swap the two sources so `jecerpanadoved` comes from `cerpanadovolena` and `plan` from `jizcerpanadovolena`. I'm not renaming the fields or the editors, because other code probably binds to them. It's worth confirming against the data source which property really holds taken days versus planned days. A test should load a record with distinct values and check that each editor shows the expected one.

In the catch block, the grid views get their loading indicators cleared and `nulluzivatele()` runs. The `isloading` flag is never reset, though. Any code that checks it would then think a load is still running after an exception. Resetting it to false there matches the cleanup already done for the grids. A test should force an exception during load and assert that `isloading` ends up false.